Signing in only completes fully when the application runs as a WebForm host. Every other kind of host, except a web service caller, gets a session but misses the normal login step, including its redirect. They should all log in the way WebForm does.

In AdvUser, the login code has two paths. One handles a matched UserList and the other a single LoginUser. Both call UserHandler.GetSession and then call UserHandler.Login only when Application.ApplicationSource == ApplicationSource.WebForm. Login is what takes RedirectUrl and BaseDetail and finishes the sign-in. Any other source falls through to the code after that check, which is probably the reply meant for web service callers. So a host that is neither WebForm nor Webservice gets a session but never a proper login.

The fix is to name the one exception instead of the one allowed case. I am changing both checks to != ApplicationSource.Webservice so the two paths stay in step. I still need to look at the other ApplicationSource values and confirm that none of them, for example a background or scheduled source, should also skip Login. Tests should cover three things. A source that is neither WebForm nor Webservice now gets the UserHandler.Login result on both paths. WebForm still gets Login. Webservice still takes the other branch.